The level 8 story test waits a fixed 6 seconds after the last clicks before pressing m_buttonOk and reading the ending history screen. Now that found items animate, the ending probably isn't ready that soon. The test should wait long enough for the real ending.

Right now the test plays the saved level 8 with the generated clicks, then runs "wait 6", clicks m_buttonOk and expects ScreenHistory with m_bakEnd1_0, History_HO_1_end_1 and m_avatarsBots_2. It then cuts the log after "waited 6s". The comment above that cut says level 8 has no silhouettes, so its matched items have no HUD slot to fly to. That was probably why 6 seconds used to be enough. With items now moving, and refusing clicks while they move, the finish likely comes later. The comment is probably no longer accurate, so I'll drop it rather than leave a misleading reason behind.

I could poll until m_buttonOk shows up, but the script only supports fixed waits, so I'll double the wait to 12. The marker string has to change with it to "waited 12s", or After will look for text that never appears. The assertions stay the same: no "Exception", and the exact ScreenHistory dump followed by the m_right and m_left page checks.